The client UI no longer builds against the consolidated libraries. This partial class of the supplier window still imports the old SolriTia.ClientDatabase, SolriTia.Common, SolriTia.GenericUI, MyLibrary.Common and localization namespaces. It also reads the supplier window's SolriTia dataset field and calls the cross-section reader with its old parameter style. The data layer now lives in ElreRia and the shared code in ProdLib_Common, so the file has to follow them. The goal is a clean build with no change in behaviour: item property values, attachments, alternative icons and cross-section previews should all work as before.

Right now this file depends on the old assemblies. It imports SolriTia.ClientDatabase and SolriTia.Common along with several related namespaces. It calls ClientDatabase.SystemExtension.MapExternalGuid with a partly qualified name. It passes supwnd._solritiadataset into Helpers.GetPropertyValuesWithInfo. It spells out SolriTia.ClientDatabase.Alternative.AlternativeTypes in full in the icon switch. It calls SolriTia.Common.CrossSection.ReadShapesAndDrawingPrimitives with ref arguments. The sibling files in SolriTia.ClientUI have already moved to ElreRia and ProdLib_Common and now use sw._prodlibdataset, so this file is the one still pointing at namespaces and members that no longer fit.

The fix is mostly mechanical. The data-layer imports become ElreRia, and the static imports of Alternative's categories, functionalities and types come from ElreRia.Alternative. The common and cross-section imports become ProdLib_Common, including the static imports of ConstsAndEnums and CrossSection. GenericUI, MyLibrary.Common and the localization namespace are dropped. I expect whatever this file used from them to resolve through the new imports, but I need to check that against the compiler rather than assume it. I will use short names where the new imports cover them, such as SystemExtension.MapExternalGuid and Alternative.AlternativeTypes.Revit. A global find-and-replace of the old prefixes would be wrong, because ClientDatabase. on its own would no longer resolve to anything.

System.IO.Path could become ambiguous once ProdLib_Common and ElreRia are imported, probably because one of the namespaces in scope also exposes a Path type. I will add a using alias that binds Path to System.IO.Path rather than qualifying every call site. This matches how the sibling files use aliases for VerticalAlignment and the WinForms/WPF control types.

The cross-section reader in ProdLib_Common takes its shape list, drawing-primitive list and serialized predefined properties as out parameters, not ref, so the call site has to switch keywords. The local initialisers to null and "" are then no longer needed for definite assignment. They do no harm, and I will keep them so the diff stays focused. The behavioural edge case is the error path. When the returned error is non-empty, the outputs may hold whatever the callee assigned and not the caller's initial values. I should check that the code after the Console.WriteLine does not rely on allshapes or alldrawingprimitives still being null after a failure.

The dataset rename to _prodlibdataset has to match the field that SupplierWindow now declares. GetOrCreateSupplierWindow in the other file reads the SolriTia dataset path into sw._prodlibdataset, so the field name is settled. I only need to change it here in the GetPropertyValuesWithInfo call, with the same arguments otherwise. The switch cases keep their current mapping. Revit and RevitExe produce the "revit" icon, and StructuralProperties produces "structural_properties", with "generic" as the fallback.

For verification, the first check is that the client UI project compiles with no references left to SolriTia.ClientDatabase, SolriTia.Common or SolriTia_Common. Beyond that, a test should open an item in a supplier window and confirm three things. The property values with infos are the same as before. Revit, RevitExe and StructuralProperties alternatives get the same icon paths as before. A cross-section preview produces the same shapes and primitives, and a bad or unsigned profile still reports its error string, not an exception.